Adding an item that has linked items to a sale goes wrong at the point where the linked rows are inserted into the grid. The sub-description also does not appear on rows filled from the product lookup. Linked rows should be added cleanly, and every item row should show its product's sub-description.

In the linked-items loop, each new row gets LinkedItemID and Description from drMySql, and QtyToLink when it is not zero, and it also reads SubDescription. That reader is probably built over the linked_items data, which likely has no SubDescription column, so GetString would fail there. I still need to check that query. Meanwhile, the block that fills row i from the product record sets cItemCode and cDescription but never cSubDescription. So even items typed in normally never get their sub-description on the grid.

The sub-description belongs to the product, not to the link. So I drop the read from the linked-items loop and set it next to ProductCode and Description in the product fill. Linked rows still get it, probably when they go through that same product lookup. I need to confirm that the product query selects SubDescription; the sales-orders query already gains p.SubDescription. I also need to check how a NULL value reads, since GetString may throw on one. A test should add a main item with linked items and check that the linked rows and their quantities appear, and that each row's sub-description matches its product.